The gamemode base class, and several gameplay scripts alongside it, check whether Unity objects exist by writing explicit `(bool)` casts, or `(bool)(UnityEngine.Object)` double casts. Some calls also carry redundant `(object)` casts. This noise hides the real control flow in code that handles spawning, respawning and input. Nobody writes that way by hand, and it makes reviews harder. The checks should read the way ordinary Unity code does: a plain truthiness check on the object. Every existence check must behave exactly as it does now, including for destroyed objects.

Right now BaseGamemode wraps every Unity-object existence check in an explicit `(bool)` cast. That covers gameState before destroying its networkObject, networkManager before iterating players, and the GetPlayerController result that refuses duplicate controllers. It also covers the spawned playerController, the spawnPoint and playerSpawn transforms, the spawned character, respawnSystem and the chosen respawn option, and the playerController passed to the enable and disable input methods. The casts call UnityEngine.Object's implicit bool operator. That operator returns false both for null references and for objects Unity has destroyed but C# still references.

The cast adds no meaning. In an `if` condition, or as an operand of `&&`, `||` or `!`, C# applies the same implicit conversion to bool on its own. Dropping the cast therefore leaves the operator that is called, and so the destroyed-object semantics, unchanged. The one thing I must not do is "simplify" these into `is not null` checks, or use `?.`. Those skip Unity's lifetime check on the pattern form, and behave differently for destroyed objects. Note the line `gameState && gameState.networkObject is not null`. The first operand goes through Unity's bool operator, while the second stays a plain C# null pattern on networkObject. I keep that split exactly as it is.

I could instead replace each cast with an explicit `!= null` comparison against UnityEngine.Object. Unity overloads that comparison too, so it would also be correct, but it is wordier and reads as a different intent. The plain truthiness form is the idiom the rest of the codebase should converge on. It also matches the duplicate-controller check, where the expression is a method call result: `!IsServer() || GetPlayerController(...)` still short-circuits as before.

The same cleanup is going into other scripts. In TransitionDoor and TeleportEnter the pattern is the heavier `(bool)(UnityEngine.Object)` double cast. Also in TransitionDoor, a `(object) this` argument to StartCutscene goes away. In TeleportEnter the `(object)` goes from a Debug.LogError string argument, and the `(UnityEngine.Object)` casts go from the previousCharacter equality comparison. Swing has the simple `(bool)` form. For the object casts I need to confirm that overload resolution doesn't change. For the equality, both sides are PlayerCharacter, so the comparison still resolves to UnityEngine.Object's overloaded operator. StartCutscene and DisablePlayerTransformInput probably take object, so passing `this` binds the same way. Other files in the project likely have the same casts and should get the same treatment. For each type in these conditions I should check that it derives from UnityEngine.Object. The one that needs care is RespawnOption, because a non-Unity type with no bool conversion would simply fail to compile, which is easy to notice.

Edge cases are all about destroyed objects. A gameState, playerController or spawned character that Unity has destroyed but that is still referenced must still count as false. That is what keeps, for example, OnSpawnedPlayerCharacter from running on a dead character. In the same way, a destroyed respawn option still falls through to the respawn point path.

Since this is meant to be behaviour-neutral, a test should pin down those destroyed-object paths. Take a controller that was destroyed, or a GetPlayerController result that was destroyed. SpawnPlayerController should then spawn a fresh controller instead of refusing, and onSpawned should get null for a genuine duplicate. SpawnPlayerCharacter with a null or destroyed spawn transform should not call ServerSpawnPlayerCharacter. The input enable and disable methods should do nothing for a destroyed controller.